MathUtil exposes the full-turn angle, 2π, under two public names, Pi_2 and TwoPi, where one is only an alias of the other. Pi_2 reads like "pi over 2" and sits right beside Pi_1_2, which really is π/2, so it is easy to misread or pick the wrong one. I want a single, unambiguous name for 2π, used consistently throughout the angle helpers and in the class summary, so that a reader or caller never confuses a full turn with a quarter turn.

Right now MathUtil declares Pi_2 with the literal 6.28318530717959f and then TwoPi as an alias of Pi_2. The radian helpers in this file use Pi_2: NormalizeRad reduces with % and then corrects by one turn, the arc-containment check that compares leftRad, rightRad and angleRad unwraps the right end and the angle, and the arc-width, inverse-lerp and lerp helpers all add a turn when right < left. The class summary also names Pi_2 as 2π. The values are right. The trouble is the name. In a class that also has Pi_1_4, Pi_1_2 and Pi_3_2, where the underscore pattern means a fraction of π, Pi_2 reads naturally as π/2.

I'll keep TwoPi as the only name and drop Pi_2. Keeping Pi_2 and marking it obsolete is the other option the code suggests. I'm not taking it, because the goal is to remove the confusable name, not keep it around. TwoPi gets the literal directly rather than referring to anything else. Every use in this file switches to TwoPi, and the summary comment now names TwoPi as 2π. The behaviour does not change, because the constant's value is the same float literal.

Deleting a public const breaks any caller that uses MathUtil.Pi_2, so I need to search the whole project for Pi_2 and update those callers before this compiles. That includes places where someone may have meant π/2 and written Pi_2. Those are real bugs, and I should look at each one rather than blindly rename it to TwoPi. Because these are const fields, callers that are compiled separately have the value inlined. A full rebuild is enough, but nothing breaks silently at runtime.

There isn't much new behaviour to test, because only a name changes. Still, a test should fix the semantics that depend on the constant. It should check that TwoPi equals 2 * Pi within float tolerance. It should check that NormalizeRad maps inputs such as 3π and -3π into [-π, π), with π going to -π. It should check that the arc helpers handle an arc that crosses the ±π seam, for example a left bound near π and a right bound near -π, giving a small width and a correct containment result.